The Hikvision driver has fallen out of step with the shared HAL code. It uses the all-caps video standard names and the old name of the analog alarm input config reader. Its VideoGetTime also returns "no time" for a video that is new rather than one that is closed. The driver should build against the current names and report no time only for closed videos.

In diagnostics, the driver maps channel one's VideoFormat to NTSC when it equals 1 and to PAL for anything else, including an unset 0. It refers to the enum members as VideoStandard.NTSC and VideoStandard.PAL. The members now use Pascal case, Ntsc and Pal, so I rename the references and leave the mapping alone. The analog loop's config comes from GetMvAlarmAnalogInputConfig, and that helper has probably been renamed to GetAlarmAnalogInputConfig. The analog loop and its index pairing with the status array stay as they are. I should search the other vendor drivers for the same old names instead of assuming this is the only caller.

VideoGetTime returns DateTime.MinValue when the state is VideoState.New. The meaningful guard is probably a closed video, which likely has no renderer or playback position left to ask. I change the check to VideoState.Closed. I still need to look at what the rest of the method does for a video in the New state, since it now falls through to the normal path. Tests should cover three things. VideoGetTime on a closed video returns MinValue. Diagnostics maps 1 to Ntsc and 0 to Pal. The alarm string still lists active analog inputs.